The click handlers for the horizontal-layout label and the "Enter License Key" label in the main form carry default names like label2_Click and label2_Click_1. Nothing in those names says which control they serve. They should be named after the controls they belong to, so the form code is easier to read and maintain.

Right now the designer file wires lbHorizontal.Click to label2_Click and lbEnterLic.Click to label2_Click_1. In the form's code-behind, label2_Click shows the trial-version message when trial is true. label2_Click_1 makes RegPanel visible and hides homePanel. The names are left over from the designer's defaults, and the "_1" suffix makes it easy to confuse the two. I'll rename them lbHorizontal_Click and lbEnterLic_Click, which matches the lb-prefixed control names the form already uses.

A rename touches two places: each method declaration in the code-behind and each event subscription in InitializeComponent. Both sides have to change together, or the form won't compile. The method bodies stay the same. I should still search the project for any other reference to the old names, which is probably none. There's no logic to unit-test here. A build, plus clicking each label to confirm the trial message and the panel switch still happen, covers it.